The binding classes sit in the Com.Drarebex.Internal namespace, but the Java library they wrap is com.geocomply.internal (with com.geocomply.interfaces). Consumers need the managed namespace to follow the Java package so the API reads consistently and types are easy to find.

The Register attributes and Metadata.xml XPath comments already point at com/geocomply/internal classes, yet the managed side declares namespace Com.Drarebex.Internal. The static JNI callback marshalers, such as the one that returns __this.BuildConfig(p0) for OnGeolocationAvailable, resolve __this through fully qualified global::Com.Drarebex.Internal names. The mismatch is only in managed naming. The JNI class strings are correct and should not be touched, because DoNotGenerateAcw means they must match the Java library exactly.

I will rename the namespace declaration and every fully qualified global:: reference in this file to Com.Geocomply.Internal. The sibling bindings get the same rename, and so do using directives for Com.Drarebex.Interfaces. Adding a type alias instead would leave two names for the same thing. Any stray Com.Drarebex reference left in the project still needs a look, since a single one breaks compilation. A test should confirm that the project builds and that GetObject callbacks still resolve to the renamed managed types.